Saving a city over its existing file can lose the player's work. If writing the city fails, for example because the name has a pasted control character that cannot go into XML, the earlier saved copy is already gone. A failed save should leave the previous file intact.

Right now the save path calls File.Delete on game.City.FileName and then saveHelper, which serializes straight to that same name through FilesHelper.SerializeCity. The existing comment already admits the flaw: if serialization throws, the old copy has already been removed. So an ArgumentException from the XML writer leaves nothing on disk. I'd rather not just move the delete after the serialize call, because the serializer still writes into the live file and could leave it half written. Instead I write to FileName + ".tmp", and only once that finishes do I delete the original and move the temp file into place. The delete then belongs inside saveHelper, so it comes out of the save handler. UnsavedChanges is still cleared only after everything returns.

A few edges remain. On a first save the target may not exist yet, and I'm counting on File.Delete being a no-op then. A failed write can probably leave a stray .tmp file behind, and saveAs probably also goes through saveHelper, which still needs a look.

The test should save a sample city to a temp path, then set a name with \u0001, click save again, and expect an ArgumentException. Deserializing the file should still return the original name.